Three small problems in the MDI form. When switching between open clients, selecting a maintenance tab can reload the history for the wrong client, or for one that is being closed. The browser log shows the raw page address, but it should show the text the page reports in its status bar. The incident context menu can still show the inspection option for incidents in certain states, and it should not appear there.

Right now TabControl_areas_Selected reacts to any tab whose name starts with "TabManutencoes". It parses the client ID out of the rest of the name and calls CarregaCliente_Historico_ with it. The trouble is the moment when LimparGrids removes the old client's tabs. Removing a tab can fire Selected on another leftover "TabManutencoes…" page, so history loads for a client that is no longer open. Per the summary I'm writing, LimparGrids first sets lbl_IDCliente to empty and only then removes the tabs. So I'll require the tab name to equal exactly "TabManutencoes" followed by lbl_IDCliente.Text, and take the ID from the label. During cleanup the label is empty, the names never match, and nothing loads. One edge to check: an empty label plus a tab named exactly "TabManutencoes" would match and CInt("") would throw. I should confirm no page carries that bare name. A test should open client A, switch to client B, and assert the history is requested only for B.

In Browser_SourceChanged I'll log CoreWebView2.StatusBarText instead of Source.AbsoluteUri. CoreWebView2 could be Nothing if the event fired before initialization. SourceChanged probably only fires once the control is initialized, but that needs a check. In the incident menu branch that already hides mnu_oc_tira_espera and mnu_oc_fim_vistoria, I'll also hide mnu_oc_vistoria so it doesn't linger from an earlier state.